The key types on KeyboardControl behave wrongly because names meant to be the same thing are treated as different. For example, a key saved as PLU does not match ePlu or ePluKey, and a function key does not match eFunction. The values also do not line up with the numbers the 003 data writes for key types: 0 for no key, 13 for exit mode, 15 for page keys and 23 for emulated keys. As a result, keys read from that data are identified wrongly. Every synonym should compare equal, and the stored numbers should map to the right type.

Right now enumKeyTypes is a long list of members with no explicit values, so each name gets its position as its value. PLU and ePlu are therefore different numbers, and so are FUNCTION_KEY and eFunction, ExitMode and eExitMode, and NextPageKey, typPageKeys and ePageKey. None of these are different concepts. They are names various callers picked for the same key type. Any comparison, Select Case or stored number that uses one name fails against another, and a number read from 003 lands on whatever member happens to sit at that position.

The fix is to give the members explicit values so each meaning has one number, and synonyms share it. Where 003 fixes a number I use it: ExitMode, EXIT_BUTTON, eExitMode and cFunction_Default are 13, and the page-key names are 15. EMULATED is 23, with eEmulateButtonKey and eEmulatedKey referring to it. The no-key names (UNASSIGNED, eNone, None, eNoAction, eCmdNoKey) are 0. Other meanings get a stable number of their own. Where a name is plainly an alias, I set it equal to the base member, as with eAssignPlu = PLU or FunctionKey = eFunction. That way the relationship is written in the code, not just implied by matching literals.

Some members stay unnumbered, so they follow on from the member before them. I have to order the numbers so that these implicit values still land on the right synonym. For example, eSellPriceKey at 24 leaves eMacro at 25, which is MACRO's value. The same care is needed for the run from eMedia through eKeyboard, which should line up with MEDIALOOK, REPORTS, CLERK and the rest. That run needs checking member by member. An alternative would be a translation table between 003 numbers and the existing ordinals. I prefer fixing the values in the enum, because the mismatch between synonyms is the same problem and a table would leave it in place.

Shared values have side effects I need to handle. Enum.GetValues now returns duplicates, so anything that lists an enum must drop repeats, or the combos will show the same meaning twice. ToString on a shared value returns only one of its names, so a lookup that turns a value into a class name must try every name that has that value. The same approach applies to cFunctions.FunctionKey and cTransaction.eTrackType, and to the shared helpers that fill lists from those enums. Select Case blocks that test two synonyms in separate Case branches will now always take the first branch. Each of those blocks needs a look to confirm the branches did the same thing.

One caution: if anything currently persists enumKeyTypes by its old position, those saved numbers will change meaning. I need to check where these values are saved and read back before relying on the new numbers.

A test should confirm that PLU, ePlu, ePluKey, TYPE_PLU and kPriceLookup are all equal. It should check that ExitMode is 13, typPageKeys and TYPE_NEXT_PAGE are 15, EMULATED and KeyBoardPromptButton are 23, and eNone and UNASSIGNED are 0. It should check that eMacro equals MACRO, and that eMedia equals MEDIALOOK once its implicit value is settled. Finally, it should check that an enum list built for a combo contains each meaning only once.